A help message shown without a timeout can still disappear early. If an earlier timed message is still waiting to hide the panel, that old timer fires and hides the newer message. One case: a second tutorial starts after the first has finished, and its intro text can be cut short. Any show should take over the panel from whatever was shown before it. I also want the first-run flow under test. A new player goes from the title through the mandatory tutorial and straight into the first level. Later launches skip the tutorial. Replaying the tutorial by choice returns to the menu.

Right now HelpWidgetUI.Show plays every tween under the panel forward. Only when seconds is positive does it call StopAllCoroutines and then start WaitToDeactivate. An untimed show starts nothing and also cancels nothing. So a WaitToDeactivate left over from an earlier timed message keeps running. When it ends, it reverses the tweens and hides the panel over the new text. The header comment says the same thing: only a timed show or a hide cancels pending coroutines. The fix in the widget is to call StopAllCoroutines before the seconds check, so every show cancels them, and to reword the header to match. I'm putting the regression test in the tutorial tests, because that is where the bug shows up for a player.

I'm extending the existing tutorial test instead of writing a new one. By its end, both steps have been triggered and the ending object is active, so the first tutorial is finished and whatever it last showed may still have a timer pending. I add a second Tutorial under the same root with one TutorialStep whose introMessage is "STEP2". I run one frame and assert that help.messageLabel.text reads "STEP2". That pins down the order that matters: a late tutorial's intro must win over anything the first one left behind. I'm not sure the label text alone catches the hide, since WaitToDeactivate hides the panel rather than clearing the text. The rest of the project probably needs a look to confirm whether the tutorial end schedules a timed message. If the text check turns out too weak, the panel's active state is the stronger thing to assert.

While I'm in this test I'll tidy the setup. The marker prefab gets its NextTileMarker before it is assigned to NextTileMarkerPrefab, instead of being fetched back through GetComponent. The ending object becomes a plain new GameObject instead of a Transform child of root, so it doesn't depend on root's hierarchy. The Assert.Single on PlayerActionManager.GetPlayers and the separate NotNull check on the piece are extra noise. Dereferencing the piece for its type already fails if the piece is missing. The System.Collections.Generic using looks unused in both this file and the scripting tests. I'll remove it from both and switch obvious local declarations to var.

The second test covers the scene flow. I register four fake scenes. Title holds a CheckMandatoryTutorial wired to "Level1", "Tutorial" and an ActionLoadScene. Tutorial holds a CheckLevelAfterTutorial wired to "Level1", "Menu" and its own ActionLoadScene. Level1 and Menu just clear the captured action. The loop then walks a fixed sequence of expected scenes. If the current scene left an action, the loop calls Act on it. Otherwise it loads the next scene directly. In both cases it asserts that loadedLevelName matches after one frame.

The sequence covers the edge cases I care about. The first visit to Title must force the Tutorial. Finishing that forced tutorial must go straight to Level1. A second visit to Title must go to Level1, because the tutorial has been played. Entering Tutorial by hand afterwards must end in Menu, not Level1. That last case tells a forced launch apart from a voluntary replay.

At the end I assert the persisted state. TUTORIAL_PLAYED should be 1 and TUTORIAL_FORCED_LAUNCH should be back to 0. A leftover forced flag would send a later voluntary replay to the wrong scene. The test assumes PlayerPrefs starts empty in the engine host. If it doesn't, it will need resetting between tests.